The health-reason service proxy in `Lanlavik.Porc.Core.Health.Lists` names its entity types with full qualification under `Lanlavik.Porc.Core.Health`. That no longer matches where `HealthReason` and `RepositoryHealthReason` live, which is the `Lists` namespace. As a result, the proxy's public signatures do not line up with the types its callers and the `IHealthReasonService` contract use, and the health lists code does not build cleanly. Every load, add, update and repository-load member of the proxy should expose the `Lists` types, with no other change in behaviour. The health-protocol proxy has the same mismatch and needs the same fix.

The proxy implements the `IHealthReasonService` members region. Each public virtual method wraps a service call between `BeforeCall` and the matching hook. The problem is in the signatures: the methods spell out `Lanlavik.Porc.Core.Health.HealthReason` and `Lanlavik.Porc.Core.Health.RepositoryHealthReason`. This affects the `BusinessResult` payloads of `LoadHealthReasons` and `LoadHealthReason`, the parameters of `AddHealthReason`, `AddHealthReasons` and `UpdateHealthReason`, and the list returned by `LoadRepositoryHealthReasons`. The entity types now probably sit in `Lanlavik.Porc.Core.Health.Lists`, the same namespace as this class. The old qualified names therefore either fail to resolve or point at a different type than the interface expects.

Because the names are written out in full, adding or removing a `using` directive does nothing here. The qualified names themselves have to change. I could shorten them to plain `HealthReason`, since the class is already inside the `Lists` namespace and the short name would resolve. But the rest of this proxy, and its sibling the health-protocol proxy, consistently write every type except `int` in full, including `System.Guid` and `System.Collections.Generic.List`. Keeping that style keeps the file uniform and avoids silent ambiguity if another `HealthReason` type is ever visible. So I'll swap in `Lanlavik.Porc.Core.Health.Lists.HealthReason` and `Lanlavik.Porc.Core.Health.Lists.RepositoryHealthReason` wherever they appear, and leave the method bodies alone.

The method names, the `BeforeCall` strings and the parameter lists beyond the type stay exactly as they are. The comments about retries on `AddHealthReason` and `AddHealthReasons` describe call behaviour, not types, so they remain accurate. The methods are virtual, so any subclass that overrides them with the old type names will stop matching and needs updating. I still need to search for such overrides. Other members of this file that I am not rewriting, such as removals or anything taking only ids, need a look to confirm they don't mention the old namespace either.

The same correction belongs in the health-protocol proxy. There, `LoadHealthProtocols` returns a paginated list of `HealthProtocol`, and `AddHealthProtocol` and `UpdateHealthProtocol` take one, all under the old namespace. I'll move those to `Lanlavik.Porc.Core.Health.Lists.HealthProtocol` as well. Any client code that builds these entities with the old qualified name will also need adjusting; a solution-wide search for `Core.Health.HealthReason`, `Core.Health.RepositoryHealthReason` and `Core.Health.HealthProtocol` should find them.

For verification, the primary check is that the health lists code compiles and that the proxy still satisfies `IHealthReasonService` without explicit-interface workarounds. A small test should call `LoadHealthReasons` and `LoadRepositoryHealthReasons` through the proxy against a stub service. It should assert that the returned lists hold instances of the `Lists` types. It should also check that `AddHealthReasons` forwards the same list it received, so the retry semantics described in the comments are unchanged.